In the scenario filter dialog, the grid is sized from column widths taken before the columns fit their content, so it can come out too narrow. Closing the dialog should also reliably restore the full scenario list and reset the filter context.

The close handler resets every chosen state, blanks the marks and is meant to bring back the unfiltered scenario list. It currently hangs off FormClosed. I move it to FormClosing, so the reset runs while the form and grdZus are still fully alive and before anything else reacts to the close. The body stays the same. Only the signature changes, to take FormClosingEventArgs. I probably want to check that nothing sets e.Cancel, because a cancelled close would still run the reset.

For sizing, Breite adds up Columns(0).Width and Columns(1).Width plus 35. If the columns have not been fitted yet, those are default widths. Calling grdZus.AutoResizeColumns() first fixes that. frmIndex sums its widths the same way, so it needs the same call. A test should filter on one state, check that SznZahl drops, close the form, and then assert that SznZahl is back to its full count and FilterContext is 1. It should also check that the grid is wider than its first column.